When the PDV form talks to the fiscal printer (ComunicaECF) or checks the SiTef connection, the UI thread busy-spins until the result arrives. This burns CPU and hangs forever if the call throws or returns null. The wait should end reliably when the call finishes.

Both spots use the same pattern. A lambda assigning the result (retIF1 from FNC.ComunicaECF, or retorno from It_tef.VerificaConexaoSitef) is started with BeginInvoke, and then the calling thread spins in an empty while loop until that variable is non-null. The loop pegs a core. It also never ends if the worker throws, because the assignment never happens, or if the method really returns null. The compiler may also hoist the non-volatile read out of the loop, which would make the spin infinite even when a value does arrive.

I'll replace each spin with EndInvoke on the IAsyncResult that BeginInvoke returns. EndInvoke blocks until the delegate completes and rethrows any exception from the worker. That exception then goes through the existing finally, which still closes the process screen. I'm choosing EndInvoke over adding volatile or a flag because it fixes every failure mode at once and needs no new state. One thing still needs a look: on .NET Core, delegate BeginInvoke throws PlatformNotSupportedException. That probably doesn't apply to this WinForms code, but I should confirm the target framework. Tests should pin down three cases: a null result returns instead of hanging, a thrown exception reaches the caller, and the screen closes in both.